The vision debug cursor's window code is hard to follow because its locals have meaningless names. The two booleans that enable or disable the "Give vision" fields and the "Range" field are called flag and flag2, and the integer parsed from the text field in the int-field helper is called num. Give them names that say what they hold. This is a readability cleanup only, and the GUI must behave exactly as it does now.

The window draws a SelectionGrid over typeOfOrders and stores the choice in lastSelectedOrder. It then computes flag as lastSelectedOrder equal to 1 and flag2 as lastSelectedOrder equal to 2. flag sets GUI.enabled around the vision range, detection range, vision height and duration fields, and flag2 sets it around the Range field. In IntField, the helper parses the TextField's string into num and writes it back to input only when TryParse succeeds and the value is greater than 0. None of this is wrong, but a reader has to trace each name back to where it is assigned to learn its meaning.

I'll rename the booleans to isGiveVisionSelected and isRangeSelected, and num to parsedValue. I'm keeping the booleans as named locals rather than putting the comparisons straight into the GUI.enabled assignments. A name documents intent better, and the existing comment already says index 2 is never chosen, so the Range field stays disabled. Whether that is intended is a separate question. I'm leaving the comparisons, the greater-than-zero guard and the order of the GUILayout calls exactly as they are.

All of these names are locals, so nothing outside these methods refers to them, and no other code has to change. Behaviour is unchanged. A test, if one exists, should confirm three things: the fields are enabled only for their own order index, non-positive or non-numeric input leaves the value unchanged, and a positive number replaces it.